In the controller that fetches a Four Flying system, the local names make the code harder to read than it needs to be. The project information is held in a variable called `Project`, which is capitalized like a type. The energy data settings are called `et`. The wall filter uses `col1` and a one-off `cat`. Other parts of the plugin are getting the same naming cleanup, and this controller should match them. Readers should be able to tell what each variable holds without scrolling. Behaviour must not change in any way: the same fields are filled, and the same null checks and the same Revit queries stay in place.

Right now the 4FL fetch reads `app.ActiveUIDocument.Document.ProjectInformation` into a local named `Project`. It always sets `info.ClientId` from the `UserCode` setting. When that object is not null, it copies ten fields from it. It then calls `EnergyDataSettings.GetFromDocument` into `et` and, if that is not null, stores `BuildingType.ToString()`. Further down, the wall classification path builds a `FilteredElementCollector` named `col1`, keeps `BuiltInCategory.OST_Walls` in a temporary `cat`, and collects the wall element types into a list. The code works. The problem is only the names. `Project` reads like a type name. `et` and `col1` say nothing about what they hold.

I'll rename `Project` to `project` and `et` to `energySettings`. The second name matches the one I'm giving the same `EnergyDataSettings` local in the exposed JavaScript functions, so the two copies of this logic read alike. `col1` becomes `collector`. The `cat` variable is used once, so I'll pass the enum directly to `OfCategory` rather than give it a better name. I'm deliberately not pulling the duplicated project-info mapping into a shared helper, even though it clearly wants one. That would move behaviour across files, and this pass should stay a pure rename. The comment about `ClientId` always being set still holds and stays as it is.

The edge cases are the null branches, and they must survive the rename unchanged. With `project` null, only `ClientId` is set. With `energySettings` null, `BuildingType` stays unset. I also need to make sure the lowercase `project` doesn't shadow or clash with any other identifier in the enclosing method. The compiler will tell me if it does, and I'll still look over the surrounding scope.

There's no new behaviour to test. What matters is that the project still builds, and that the object passed to `GetSystem` is filled exactly as before. A test with a document whose project information is missing, and one where it is present, would pin that down, if such tests are practical to set up against Revit. It would also help to check that the wall query still returns element types, not instances.